The strengthen logic in StrengthenBL works correctly, but most of its locals have meaningless names such as num, num2, num3, list, list2, flag, item2, userMonster2, strengthenBLResult2 and dictionary2. This makes the experience, gold cost and skill-unlock rules hard to read and review. It also means the explanatory comments sit next to names that don't match what they describe. I'd like the locals in the strengthen preview, the level-up routine, the random roll, the success handling and the sink logging renamed to say what they hold. Nothing the method does or returns should change.

The preview method groups the materials by MonsterId and loads each material from the database. It rejects the material if it is the target itself, in a team, in rental, or marked favourite. It then adds to two running totals. Experience comes from masterMonster.Exp times the material's Level, times 1.5 when the attribute matches. Gold adds 200 times the target's Level for each material, plus one RarityConstant per group. Right now those totals are called num and num2, the attribute factor is num3, the material is userMonster2, and the first of each group is userMonster3. The comments already explain each rule, but a reader has to map num2 to gold by hand, which is error-prone in a method this long.

I'll rename by role. num becomes totalExp and num2 becomes goldCost. num3 becomes attributeRate, userMonster2 becomes material, and userMonster3 becomes firstOfGroup. The loop variables become monsterGroup and eatMonster. The preview call's result becomes previewResult. The name totalExp is already the parameter name in MonsterLevelUp. The preview method and MonsterLevelUp are separate methods, so reusing the name in the preview method causes no clash.

In MonsterLevelUp, list holds the skills unlocked while levelling, so it becomes unlockedSkills. flag records whether any level was gained, so it becomes isLevelUp. list2 holds the family skills up to the Awake level, so it becomes familySkills. In the random roll, num and num2 become draw and rateSum. In the success handling, strengthenTypeEnum2 becomes strengthenType and strengthenBLResult2 becomes levelUpResult. In the sink logging, item2, num, dictionary2 and item3 become monsterSink, goldSpent, customParams and param.

I am choosing local renames over pulling the cost and experience rules into helper methods, even though the rules look like natural units. Extracting them would change control flow around the early error returns inside the loop. It would also make a behaviour-neutral change harder to verify. Renaming keeps every expression, cast and comparison identical. The float arithmetic and (long) truncation stay the same, and so do the ushort clamp to LIMIT_OVERLIMIT, the `draw <= rateSum` test and the `0 - goldSpent` sign. I leave the outer `list` and `dictionary` in the logging method, and the collection variable in MonsterLevelUp, as they are. Their names are vague but not misleading, and touching them widens the change for little gain.

The things to watch are shadowing and accidental capture. Inside MonsterLevelUp, the LINQ lambdas use `s` and `monster`, and none of the new names collide with them. In the preview method, the name `material` must not clash with any field or earlier local. I'll check that. All renamed variables are locals, so no other file should need to change. Still, I should confirm nothing reflects on local names, which would be unusual.

Tests should pin down that the outputs stay the same for a fixed input. That means TotalExpCollect for matching and non-matching attributes, and GoldCost with several materials across two MonsterId groups, so the per-group rarity constant is counted once per group. GoldCost should be zero under _isPushMission. OverLimitLevel should clamp at the limit. SkillUnlock should include family skills only when the call reaches max level on a reborn, awakened monster. For the random roll, a seeded or stubbed draw should map to BIG_SUCCESS, GREAT_SUCCESS and NONE at the same boundaries as before.